Callers that hold one airport code have no way to ask the shared service whether the code is one of its airports. They also want the full airport list back in the same answer, so the other end of a trip can be looked up without a second call.

The shared service can already fetch the airport list through GetRemoteAirportAsync and return it through GetAllAirportsAsync. Nothing takes a single code and reports whether that code is listed, so each caller would have to filter the list itself. I want a GetAirport(priority, airportCode, authorization) method that returns an AirportResponse. Its Airports holds the whole list, and StatusAPI is OperationStatus.Success when any entry's AirportCode matches and OperationStatus.ERROR when none does. I keep the whole list instead of only the match because the caller probably needs the trip's other airport from the same data.

Edge cases come next. A null response or a null AirportList becomes an empty list, which gives ERROR. Null entries are skipped. The comparison ignores case. An exception is logged through Utility.ErrorLog, as the neighbouring methods do, and the response is returned with StatusAPI left at its default. A test should cover a listed code in a different case, an unlisted code, and a null list.